The More menu's "IGFA™ Rules" entry has no end-to-end test. Nothing checks that picking it, the way a signed-in user does, opens the in-app browser on the IGFA international angling rules page. A broken entry would go unnoticed until someone tapped it. I want a test that signs in, chooses that item from the More menu and confirms the screen that opens is the in-app browser pointed at the rules address.

The search-and-help tests already reach the Help screen through the More menu. OpenHelpAsync signs in, takes the "More" page from HomeViewModel, runs ItemSelectedCommand on the item whose ViewModelType is HelpViewModel, and casts app.Screen to HelpViewModel. That route is right for the IGFA entry too, but the selection and the cast are fixed inside that method. I'd rather not copy the sign-in and menu lookup into another helper. So I'll pull the shared part into a helper that takes a predicate over MoreDataModel and returns app.Screen as an IMvxViewModel, which needs the MvvmCross.ViewModels import. OpenHelpAsync then becomes a one-line cast over it, and existing callers don't change.

For the IGFA item I match on Name and not ViewModelType. Its view model is InAppBrowserViewModel, and other More entries probably open that same browser, so Single would be ambiguous. The display name "IGFA™ Rules" has to match exactly, trademark sign included. The test casts the returned screen to InAppBrowserViewModel and asserts that LaunchUrl starts with the igfa.org international-angling-rules path. It checks the prefix rather than exact equality, so a trailing slash, query or locale suffix doesn't break it. The exact address the menu item is built with still needs a look.